In the Options dialog, several pages have no effect when OK is pressed. Changes on the general "Other" page are dropped: the maximum data points in tables, the number of flashes and the maximum graph points. So are changes on the workspace grid page: grid size, line style, snap, show grid and the pipe drawing mode. Unit choices made on the unit pages are not saved either, so they are lost on the next start. Every page of the dialog should apply its settings on OK and store them, as the Show and Colors pages already do.

The OK handler goes through the Pages dictionary and acts only on pages it knows about. Today it handles OptionsGenShow, which sets the highlight and writes both Write_INI_GeneralPref and Write_INI_Highlight. It also handles OptionsWkspColors, which transfers colours and fonts into WorkspacePref, writes the workspace INI section and refreshes DiagramWS. There is no branch for OptionsGenOther, OptionsWkspGrid or the two unit pages, so anything the user sets on them is thrown away or never stored.

For OptionsGenOther I read the controls into GeneralPref and GraphMaxTotalPoints. The values need checking first. MaxDataPointsInTables is taken only if the text is numeric and at least 50; otherwise the old value stays. NumFlashes comes from TXT_Flash only when the FRM_Flash checkbox frame is checked and the text is numeric; an unchecked frame means 0 flashes. GraphMaxTotalPoints is taken only when its text is numeric. Both general pages write the same INI section. So I move Write_INI_GeneralPref out of the Show branch and call it once, after both pages are read, if either page is present. That way the file is not written twice and no half-updated state is stored.

For OptionsWkspGrid, the three radio buttons map to GridSizeIndex 1 (fine), 3 (coarse) or 2 otherwise. The line style is taken from CMB_GridStyle only when something is selected. Snap is a plain copy. Show grid goes through SetShowGrid, so whatever that routine does to the display follows from the dialog. The drawing mode is the delicate part: I start from the current PipeDrawMode and call FORMMDI.ChangePipeDrawMode only if the chosen mode differs. Then the Arrange menu's logic, which asks the user first, stays the only path for that change, and I do not set the preference directly. The workspace INI write and the diagram refresh now run when either the colours page or the grid page is present.

The unit pages already change the unit preferences while the user picks. The only thing missing is persistence, so OK calls Write_INI_UnitPref when either unit page was opened. Whether Cancel should undo those live changes is a separate question; I leave it for now.

A test should open each page, change its values and press OK, then check that the preferences change and that the INI sections come back after a restart. It should also cover the edge cases: a table-point value under 50 or non-numeric leaves the old value, and unchecking flashes gives 0. It should check that an unchanged drawing mode never calls ChangePipeDrawMode, and that declining the prompt keeps the old mode.